The UI tests all share one bonus-portal server that is started on first use and never stopped. Whatever one test changes on the server, such as how many downloads a door has already given out, carries over into later tests. The result depends on test order, so a check like "1/2" after one download can fail. Each test run should begin against a fresh server at an address that stays the same. A run should only begin once the app's home screen is up. Tests also need a way to wait until a message such as a toast has left the screen.

Right now `BaseUrl` is a lazy static property. The first time it is read, it starts `BonusPortal.Portal.Start(0)` on a random port, saves the URL and sets `OBNOLIN_BASE_URL` and `OBNOLIN_NEWS_API`. Every later `AppRun` reuses that one server, and nothing ever disposes it. For the new song tests this fails: several of them open door T01 and count downloads against its limit. Once a server has recorded a download, the next test sees a different count. Per-test isolation therefore has to include the server, not only the temp `XDG_DATA_HOME`.

The obvious fix is to start a server per run on port 0 and point the environment variables at it each time. I doubt that holds up, because the app probably reads its base URL once and keeps it across `Restart` and across runs in the same process. So I pick one free port in a static initializer, bind a loopback `TcpListener` to port 0, read the port and release it. I set the environment variables once in the static constructor. Then every `AppRun` starts its own `Portal.Start(port)` on that fixed port and stops it in `Dispose`, so the address the app knows stays valid while the state behind it is new each time. There is a small window where something else could take the port between the probe and the first start. I accept that for a test helper. Runs must not overlap, because two servers cannot share the port. The tests probably already run one at a time, since they share static state like `SimpleIoc.Default` and environment variables, but that needs a check.

Starting and stopping the server goes through `Task.Run` and then blocks on the result. The headless phone's main thread is only pumped when the test drives it. If an await inside Kestrel startup or `StopAsync` tried to resume on that context, it would deadlock. In `Dispose` I stop the server after `RunUntilIdle` and before asserting that there were no crashes, so a failed crash assertion does not leave the port bound for the next test.

`Start` will also wait for "EINSTELLUNGEN", so a run, and probably `Restart` too since it goes through `Start`, only goes on once the home screen has rendered. A `Gone` helper mirrors `See`. It uses `Phone.RunUntil` to wait until a text leaves the screen, which the download-limit test needs so the toast clears before the next download. The tests should pin down that two tests against T01 each see "1/2" after one download no matter what order they run in, that a full player run still works, and that no crashes are reported once the server is stopped.